The license status kind for a fully activated machine is called `Valid`, which reads ambiguously beside `Trial` because a running trial is arguably valid too. Rename it so the full-licence state is unmistakable, and keep the activation window and status bar behaving as they do today.

In the activation window, `activated` is true only when `status.Kind` equals `LicenseStatusKind.Valid` and `status.Payload` is non-null. That flag drives `ActivatedPanel`, `ActivationTabs` and `RenewButton` together with `_forceShowActivation`. The status bar's switch also gives `Valid` its own palette, separate from `Trial`. The name `Valid` blurs the line with a trial, so I am renaming the enum member to `Licensed`. I am not adding an alias, because two names for one state would keep the ambiguity alive.

The visibility logic and the payload null check stay as they are. Only the enum comparison and the doc comment mentioning `Valid` change. Doc comments elsewhere, like the one above the status bar switch, need the same edit. The enum definition and every place that produces or compares this kind probably have to move too, since the compiler will flag any that are left.

Tests should check the following:
- A licensed status with a payload shows `ActivatedPanel` and `RenewButton` and hides the tabs unless renew is forced.
- A trial status is not treated as activated.
- The status bar still picks the green palette for the licensed kind.